The test host fires pointer-down the same way in two places: before a tap or hold in Press, and before a drag. Both copies look up the nearest handler above the target and send it OnPointerDown. They have to stay identical, but nothing keeps them that way, so a fix made in one can easily miss the other. Both paths should share one definition of pointer-down and keep their current behaviour.

Press and the drag helper each call Handler<IPointerDownHandler> on the target and, when it finds one, Execute OnPointerDown with the PointerEventData. Press then differs in one way. When no down handler exists, it falls back to Handler<IPointerClickHandler>, and if that is null too it goes to PressOnScreen. The drag path keeps whatever it found, possibly null. It then sets data.pointerDrag to the dragged object and sends OnBeginDrag.

I'll move the shared part into one small static method, PointerDown(target, data). It finds the down handler, fires it if present, and returns the object or null. Returning the object lets Press keep its fallback with a single ?? to the click handler, and the drag code simply takes the result. I keep the click fallback out of the helper, because the drag code never used it. Putting it inside would change which object the drag code treats as pressed.

Nothing should change in behaviour. A tap on an object that has only a click handler must still be pressed, and a target with neither handler must still go to PressOnScreen. The tap and drag tests that already exist should pass as they are.